Two edits in the property views of shuttle shelves do not hold today. A column count typed into a parent‑child car shelf's view should be undone by the toolbar's undo button, restoring both the field and the shelf's size. A goods length typed into the pallet section of a parent‑child or multi‑shuttle shelf's view should still be there after deselecting and reselecting the shelf. Both should be covered by motion tests so they stay fixed.

The motion tests already give me helpers for this. `Shelf` places a shelf by id, `Type` writes a value into a named field of a property view, `Click` picks at a world point, and `Tests.Ecs.EditingJobTests.Tool` presses a toolbar button. For the undo case I place shelf "66" at z = 6 so that no path runs through it and no confirmation is asked. Then I record the CargoColumn field's text and the shelf's `Trans(...).Size`, type 4 and check that the size changes. After pressing "ShangYiBu" I check the text and the size together as one tuple, because the field could revert while the model stays resized, or the other way round. What makes either one drift still needs a look in the view and undo code.

For the pallet length I use one theory for both shelf kinds, "66" with PropertyView-子母车库 and "68" with PropertyView-多穿车库, since they probably share the mChosePalletTypeView section. I type 150 into the X input of vector3Item. I click the floor at z = −2 and assert that `Interactions.selectedEntities` is empty, so I know the view really was torn down. Then I click the shelf's `ModelTrans.position` and read the same input under RightWindow/DevInfoView. That pins down that the value is stored on the shelf and reloaded, not just left sitting in the UI. The tests go next to the other motion tests in this class.